The component-registration test checks that components have unique GUIDs, the "Wizard" category, and 24×24 icons where an icon exists. It says nothing about which components lack an icon, so one that silently loses its icon would pass. The test should pin the exact set of icon-less components.

Right now the test filters on IconImage != null and only checks the size of those icons. Any component whose icon fails to load simply drops out of the assertion, so a broken icon resource would go unnoticed. I want the exception set to be explicit. Four components come with settings that give no icon: CNC Accessibility Analysis, Global Illumination, Light Beam Renderer and Mesh Thickness Analysis. I'll assert that exactly those names have a null IconImage, and keep the existing 24×24 check on the rest.

I'll sort the names with OrderBy using StringComparer.Ordinal so the comparison doesn't depend on registration order or culture. Using names instead of GUIDs keeps the test readable. If a component later gets an icon, or one loses it, the list must be updated on purpose. The file probably needs a using System for StringComparer, which I still need to check.